The codebase is full of redundant conversions: ToString on values that are already strings, Cast over collections that are already typed, and numeric casts or Convert calls that the compiler would apply anyway. They add noise to comparisons and lookups without changing behaviour. I want them cleaned out so the code is easier to read.

In the column check for inserts, each caller column name is compared against the first attribute of every schema node. The comparison trims and lowercases both sides and counts matches, and a count of zero rejects the insert. On the schema side, Attributes[0].Value is already a string, so calling ToString on it does nothing and only makes the lambda harder to read. I am dropping that call and leaving the Trim and ToLower on both sides as they are.

I am not touching Sutun_Adi.ToString(), because I am not certain of that variable's static type here. If it is not a string, removing the call would change what gets compared. The behaviour stays the same, including the exception when a schema node has no attributes. The same kind of cleanup applies in the related files: redundant Cast calls over typed lists and needless numeric conversions. A test should confirm that matching columns still pass regardless of case and surrounding spaces, and that one unknown name still rejects the whole insert.